When a status change is forced for an ELD1 device, the stored status is not updated from the new result, so its device fields and update time go stale. Every result should refresh the stored status. Offline results have no device data, so for those only the update time should move and the existing device fields should be kept.

Right now the condition puts `!forceValueChangedToTrue` ahead of the call to `eldStatus.UpdateELD1Status`, and `&&` short-circuits. So whenever a change is forced, the update never runs. The status then goes on as changed, but it still carries the old device, channel, hasBeenConnected and inFault values and the old update time. I want the update to run on every pass, with its boolean result saved into a local `valueChanged`. The skip test then becomes "not forced and not changed", so the outcome for unforced results stays the same.

Offline results are a problem, because the `device`, `channel`, `hasBeenConnected` and `inFault` locals probably hold nothing meaningful when `isOnline` is false. Passing them would wipe out good stored data. For offline results I'll pass back the status's own `Device`, `Channel`, `HasBeenConnected` and `InFault`. That way only the timestamp moves, and the call should report no field change. Nothing else needs to change. Tests should check three things: a forced online result updates the fields, a forced offline result keeps the fields and only advances the time, and an unforced, unchanged result still sets `eldStatus` to null.